The auto-tagging tests say nothing about two behaviours we depend on. First, pipes should be grouped into runs that follow real connections, including through fittings such as elbows, and split where the diameter changes. Normal mode tags one element per run. Branch mode tags along each run at a given spacing. Second, reading tag profiles should measure only the visible labels in a tag family and leave the family document unmodifiable afterwards. Both need pinning down so that regressions in run grouping or tag sizing are caught before they reach drawings.

Today `PipeGroupingService.GetElementsToTag` and the service's `ReadTagProfiles` are used by auto-tagging, but this test class only checks the tree/ordering behaviour near the top of the file. Nothing fixes how runs are formed or how tag label extents are read. I want two tests built from the existing `MarkingModel`, `TagType` and `Service()` helpers.

For grouping I build a small network. Pipes a, b and c lie end to end along X with lengths 4, 8 and 4 ft, at what the comment treats as Ø50. Pipe d continues from 16 to 26 at Ø80. Pipe e is vertical at Ø80 from (26.5, 0.5) to (26.5, 6.5). I connect a–b, b–c and c–d by connector. d and e are joined only through an elbow family instance created from a symbol with two piping connectors. The elbow is placed at z = 1, so the grouping has to follow the connector links and not rely on coordinates matching. The network comes from `TagSceneCollector.Network`, and the 1000 mm value is passed in feet as 1000 / 304.8.

In normal mode I expect exactly b and d, the longest pipe of each run. Two things matter here. c and d are physically connected, but the diameter change must split them into separate runs. e has to join d's run by traversing the elbow and not form a run of its own. I also check that `LastBoundaries.Values` is [1, 1]. I read that as one boundary per run, though the exact meaning of that map is worth confirming in the service. I order the results by id value so the assertion does not depend on traversal order.

In branch mode with `spacingFeet: 5`, the 16 ft Ø50 run should yield one element per step. The d+e run, also 16 ft, should likewise yield its pipes, so every pipe a through e gets tagged. This checks that stepping picks distinct elements and does not collapse to the longest pipe or tag the same pipe twice.

For profiles I open the tag type's family document through `MakeFamilyDocument`. Inside a transaction I place a visible text note "Ø50" at 2 mm and a second note at 20 mm whose `IS_VISIBLE_PARAM` is 0. The config enables `OST_PipeCurves` with the tag type "Марка труб: Диаметр". I expect the profile keyed by the type id to have MinY −0.5 and MaxY 2.0, with exactly one label. The hidden note at 20 mm must therefore be excluded from both the extent and the label list. I also assert that `famDoc.IsModifiable` is false afterwards, so the reader cannot leave a transaction open on the family document.

I am not planning production changes, but the tests rely on the Revit test doubles supporting several things: `FamilySymbol.Make` with a settable connector list, `Activate`, `NewFamilyInstance` exposing `MEPModel.ConnectorManager`, `TextNote.Create`, and `AddParameter` with a built-in parameter. I need to check that each of these exists before relying on it. If the grouping or profile results differ, I should first look at whether the fakes model connector traversal and visibility faithfully, and only then question the service.